The workflow tests only cover a few areas (accounts, balances and a few others). The setup screens have no end-to-end coverage: tax codes, categories, foreign currencies, BAS options, linked accounts, Easy Setup opening balances, account budgets and aged analysis. A regression in how these screens validate, trim, save and reload data would go unnoticed. I want tests that drive each of these screens the way the UI does. Each test should show that bad input is refused and that good input comes back correctly after a save. Saved changes should also show up in the related views.

The test class already follows a pattern. It signs in to a fresh company file with `Start.SignIn`, opens a context through `GetNewContext` with a `UIViewType`, and wraps business objects in UI facades. It saves through a generic container callback, and it reads results back in a second context. The balances test at the end of the class is an example. I want the same shape for each setup screen, using the helpers the class probably already has (`Facade`, `Save<T>`, `Accounts`), so the new tests read like the existing ones.

Coverage of these screens is missing because nothing exercises their contexts and facades together. Each one has its own rules. A tax code needs a non-blank code and a rate no higher than a hundred. A category needs a number. A currency needs a non-zero exchange rate. BAS options refuse a GST-free sales rate over a hundred. Each of these four tests first sets an invalid value and expects `HuxleyUIException` from the save. It then corrects the value and saves again. That pins down both the refusal and the happy path in one place, which I prefer to separate valid and invalid tests that would each re-seed a company file.

The edge cases I care about are the subtle ones. The tax code is entered as " WET " and the category number as " NTH ". The test then checks that the list shows "WET" and "NTH", so trimming on save is pinned. The tax code list should come back ordered FRE, GST, ITS, WET. For currencies, setting `IsSelectedPayableDepositsToSuppliers` without an asset account should surface `MissingAssetAccountWhenTakingThemForARegion` as a validation result rather than an exception. After the rate is saved, the currency cache has to be refreshed before a new context sees 0.625 as `ManualExchangeRate`. `UITransactionExchangeRate` should label 100 plus 25 USD as "125.00 USD (200.00 AUD)". With a custom rate of 0.5 the label should become 250.00 AUD.

For linked accounts, I point PurchaseFreight at 3-8000 and reopen the screen to confirm the choice stuck. For Easy Setup accounts, an opening balance of 4200 on 1-1110 should appear as the account's current balance in the account view. This checks that the two screens agree, not just that the save returned. For budgets, a November 2026 to January 2027 range should yield three rows for each non-header profit-and-loss account, in the month order 11, 12, 1. Aged analysis for card 1 as a customer should return that card id with a zero total.

Several of these assertions may not hold against the present non-test code, so other files probably need a look and possibly fixes. Candidates are whether trimming happens, whether the rate bounds are enforced, and whether the category context exposes `isCategoryExists` in a form the test can call. The test file also needs the `API.Core` namespace and the Category, Currency and TaxCodes facade namespaces imported.

I keep each test to one company file name so runs stay isolated, and I assert on stored values rather than on facade state wherever a reload is possible. A facade echoing its own input would prove nothing about persistence.